When a frame configuration refers to member types that are not loaded in the project, the missing-types report logs each missing type with only its configuration GUID and a "family: type" message. For opening configurations it does not say where in the configuration tree the missing type sits, meaning which bearing type, which opening kind and which configuration name. That makes it hard to find and fix the broken entry. Missing opening types should be reported together with their configuration path. Existing callers and other type kinds should keep today's behaviour.

Today `IsAllTypesValid` takes a configuration and some beam type caches. It builds the list of available symbols and walks every `CommonTypeInfoBase` property that the configuration reports for missing types. For each one that is missing, it sets `allValid` to false and fills `OriginallyNotFoundInProject` if that is empty. It then calls `FramingMissingTypesErrorLoger.Log(type, config.GUID, message)`. Nothing in that call carries the location of the type inside the configuration. The opening configurations can compute that location, for example `FrameInfoOpeningConfig.GetFullPath` produces "bearing -> opening -> name", so the only gap is passing it through.

I'll add an overload that takes a `configurationPath` string. The old signature keeps its callers unchanged by forwarding an empty path. I'm adding an overload rather than changing the signature because the `params` array makes an optional string parameter awkward, and the many existing callers shouldn't have to change. Inside the loop I build the message once. When the type is a `SerializedType`, I call a logger overload that accepts the path. Any other type goes through the old call exactly as before. That logger overload and the `SerializedType` import still need to exist or be checked elsewhere. `JoinedOpeningConfig` passes an empty path for now, and `FrameInfoOpeningConfig` passes its full path.

On edge cases, an empty path must not change the logged output for existing reports, and null caches are still filtered out. A test should check two things. A missing `SerializedType` is logged with the given path and the same GUID and message. A missing non-serialized type is logged exactly as before, and the return value is unchanged in both cases.